In the Services85 converter classes, the alias for the CRM services namespace is `SR`. That name says nothing about what it refers to. Next to the `CL` alias for the Services85 types, it is easy to mix up which side of a conversion a type belongs to. The alias should name the CRM services namespace plainly, and the converters' behaviour must not change.

Right now the CredentialUser converter, like its siblings for Role, User, DataRight, DataRights and UserGroup, imports `ZenreTix.CRM.Services` twice: once as a plain using, and once under the alias `SR`. Every signature and array allocation refers to the CRM-side types through `SR`, for example `SR.CredentialUser` in the parameters of the `ToServices85` overloads, the return types of the `FromServices85` overloads, and the `new SR.CredentialUser[source.Length]` allocation. `SR` is opaque, and it sits next to `CL`, which stands for the Services85 types. I'm renaming the alias to `CrmServices` so each conversion direction reads for itself.

I'm keeping the alias rather than leaning on the plain using directive. The qualified names make it explicit which CredentialUser is meant wherever both namespaces define a type of that name. The rename is purely lexical: the null checks, the element-wise loop, and the mapping bodies stay as they are. The same rename has to go into every converter in this folder so they stay consistent, and I still need to check for any other files that use `SR` for this namespace. There is no behaviour to test beyond the build compiling and the existing round-trip conversions still passing.